On the trip detail screen, tapping the blank spacer row between two ride legs crashes the selection handler, because that row carries no leg to draw. Tapping it should simply do nothing, and later taps on real ride or walk rows should still overlay their path on the map.

Today the item-selected command splits rows into two groups. If the row's Line is neither TripDetailStep.Step nor TripDetailStep.Line, it calls _mapService.OverlayMaker with the row's StepInfos. Every other row goes to the else branch, which reads item.Leg.legGeometry.points and decodes the polyline. The spacer between two rides falls into that second group but has a null Leg, so the dereference throws. I make the else branch conditional on item.Leg being non-null. I don't add a check on the row type because the null leg is the real marker of "nothing to draw", and checking it also guards any other leg-less row that reaches that branch.

A related view model computes RowHight from Steps.Count, and Steps can be null when a leg had none. That needs a null-coalesce to 0 so the layout doesn't throw for the same kind of row. The test should open an itinerary with two rides and confirm that row 3 shows no text. It should tap the spacer, then a real leg row, and check that the map ends up with exactly one extra polyline and that no errors were logged.